On the Ticket scratch card, the last entry in Prizes is never awarded, and the last lucky-number slot never gets picked. Every prize and every lucky slot should be reachable. Also, each discarded ticket leaves its screen-copy texture behind, so memory grows with every ticket bought.

Ticket picks a prize with UnityEngine.Random.Range(0, Prizes.Length - 1). It picks a lucky slot with Random.Range(0, LuckyNumbers.childCount - 1). The integer overload of Range excludes its maximum, so the final index can never come up in either draw. There is a further problem in the lucky-slot loop. It retries until it finds an index that is not in used_indexes. If the number of prizes equals the child count, the last slot can never be chosen and the do/while loop would probably spin forever. The fix is to pass the full length as the upper bound. Subtracting one only makes sense with the float overload, and that overload is not in use here.

The tex texture is created per ticket and is never destroyed when the ticket is trashed. I'll release it in OnDestroy. MatchThree, ExtremeTicket and Poker hold the same pattern, so they need the same treatment. Tests should pin down three things. A two-entry Prizes array with all the chance on the last entry must win. Eight sure wins must fill all eight lucky slots. After Trash, the ticket's tex must compare equal to null.